The comment explaining how the companion to-order record is looked up by TType and by StockCover wraps unevenly: one line runs long and the next ones break oddly. It should be rewrapped so it reads cleanly at a consistent width. Its wording and the code's behaviour stay as they are.

Where the selected saved record is loaded, a comment above the `ProcStoredDatas` lookup explains how the to-order record is found. The query filters on `StockCover == fss.selectedRecord` and `TType == "ToOrderList"` and takes the first match. The comment also notes that when nothing matches, ToOrder and the order grid keep their earlier contents. One line of that comment runs past the width of the lines around it, which makes the block harder to scan. The fix is only to rewrap the text so the line breaks fall more evenly. The words, the query and its behaviour stay exactly the same.

The matching save path, which updates the first to-order record with that StockCover, has a comment with the same wrapping problem. I rewrap it the same way so both read alike. Since nothing executable changes, no test is needed. A build is enough to confirm that the comment markers are still intact.